When a resize frame is moved in the designer at any zoom other than 100%, it drifts from the pointer because the movement offset is not scaled with the zoom. Separately, copying a non-product item into the preview can fail when it is not a product. Both should behave correctly.

In the move handler, the SelectionResizeViewModel branch computes the new position as selection.X * DesignOptions.Zoom + dx, and the same for Y with dy. That leaves dx and dy unscaled while the stored coordinate is scaled, so at any zoom other than 1 the frame moves too far or too little relative to the item. I add the offset to X and Y first and multiply the sum by the zoom before calling UpdatePosition. This keeps the frame consistent with how the other items move, though that still needs a quick look. I also update the comment to describe the new order. A test should pin down the value passed to UpdatePosition at a zoom such as 2 with a nonzero dx and dy.

In the preview-image branch, the item is cast with "as ProductViewModel", the result goes straight to GetProductCopiedIcon, and productImageFilled is then set to true. Any item that is not a product yields null, and that probably throws. I add a null check so that non-product items skip the icon and leave productImageFilled unchanged.